Converter output is labelled BGR24, but Media Foundation's RGB32 frames use four bytes per pixel, so callers that trust the name misread the buffers. The pixel format names should say what the data really is. Disposing the converter should also release its Video Processor MFT, which it currently keeps holding, so repeated camera sessions do not accumulate native COM objects.

Today PixelFormatConverter sets its OutputImageFormat to the input's width and height with PixelFormat.BGR24. The mapping to MFVideoFormat_RGB32 carries a comment admitting that this "BGR24" is really BGR plus an unused fourth byte. With the pixel format enum moving to None, BGRA, BGRX and YUYV422, the converter should report BGRX, and its summary should say it produces BGRX frames. The constructor also assigns logger ?? NullLogger.Instance. That mixes ILogger<PixelFormatConverter> with NullLogger, which probably have no common type for ??. Casting the left side to ILogger? settles it, and the camera device monitor needs the same fix.

The class derives from BaseDisposable but never releases its transform. I am overriding Dispose(bool) to dispose it through ThreadEx.RunInMTA, since the MFT is a COM object that should be released from the multithreaded apartment rather than from whatever thread calls Dispose. I release it whether or not disposing is true, because it is a native resource. I still need to check whether transform can be null if construction fails partway, and whether BaseDisposable expects the base Dispose to be called. The capture device and the buffer accessor get matching overrides. A test should check that the output format is BGRX at the input size and that disposing the converter releases the transform exactly once.